The gaming-checks page lists each check as a row with a verdict, a title and a detail. Right now those rows do not draw themselves and do not size to fit their text. The fix or settings button that the page gives each check also never shows up inside the row, so the user cannot act on a check they are reading.

Each row should show a colored verdict strip, the title and the wrapped detail. The row's height should follow the length of the detail. The check's action button should sit on the right edge and be clickable.

GamingCheckRow already works out a status level from the verdict and stores the title and detail as heading and note. It also carries an optional action control, colors and fonts. What it does not do is place the action control in its Controls collection, lay itself out or paint anything. The page can hand over a button, but the button never gets a parent inside the row. Adding it in the constructor is one option, but I would rather do it in OnParentChanged, guarded by checking that the action's Parent is still null. That keeps the primary constructor simple and means the control is added only once, even if the row gets reparented later.

For layout I compute a text width. It is the row's width minus a fixed left and right margin and minus the action's width, with a floor of about 80 scaled pixels so narrow rows don't collapse. In OnLayout the height becomes padding plus the head font height plus the measured height of the word-wrapped note at that width. I assign Height only when it actually changes, so the resize does not retrigger layout in a loop. After that the action is anchored to the right padding and centered vertically. Painting fills the background, draws a thin accent strip at the left, and draws the title with ellipsis and the note word-wrapped, both using the same TextWidth so measuring and drawing agree. NoPrefix keeps ampersands in check text literal.

Outside this file, toggling a profile selection in MainForm should also refresh the wizard guidance after saving. That way the checks are rebuilt. A test should cover several things: a row with a long detail grows taller, a row without an action uses the full width, and the action button ends up as a child right-aligned within the padding.